The state machine gives states no way to clean up when they are left, no reference to the machine's owner, and no way for callers to look up a registered state by id or ask which state is current. The helper tutorial's per-step states need all of this to tear down what they set up and to act on their owner.

Today FiniteStateMachine.ChangeState(state) just replaces CurrentState and enters the new one. The outgoing state is never told, so anything it started (a shown message, a subscription) lingers. Registered states also have no link back to _owner, and looking a state up by id is buried inside ChangeState(TStateId). I will give FSMState an overridable Exit and an Entity property. ChangeState calls Exit on the old state before swapping, and RegisterState assigns _owner to the state's Entity. That is simpler than passing the owner into every Enter call, and states can read it at any time. I will also add an indexer that performs the existing Find by id, and have ChangeState(id) use it.

Edge cases: changing to null still exits the current state and leaves the machine in no state. Re-entering the same state exits it first. An unknown id makes the indexer return null, which then behaves like changing to null. GetCurrentState will throw when no state is current. Callers should probably check that, or I should accept it. Tests should pin down that Exit runs before the next Enter, that Exit runs on a change to null, that Entity is set after registration, and that the indexer finds a state by id.